The ItemDataBound handler for the series color combo reads each item's bound color string through a redundant cast to Telerik's ControlItem, and it does so twice. Clean it up so the value is read directly from the combo item, with the color swatch and label behaving as before.

SeriesColorCombo_ItemDataBound currently casts e.Item to Telerik.Web.UI.ControlItem before reading DataItem, once to get hexcode and again to set label.Text. The handler already uses e.Item.FindControl without any cast, so the item's own type probably exposes DataItem directly. I still need to confirm that on RadComboBoxItem. If it does, the cast only adds noise. The `as` form also quietly yields null on a type mismatch and would then throw a NullReferenceException that hides the real cause. Reading e.Item.DataItem directly is simpler and keeps both reads alike.

I'm leaving the hex parsing alone. It still relies on the leading '#' that InitColorCombo adds, since Split('#')[1] depends on it. Convert.ToInt32 with base 16 still feeds Color.FromArgb. Nothing else needs to change. A quick check should confirm that each combo item still shows the right panel BackColor and label text for its bound hex string.